The signal name dialog holds the device panel that opens it in a field named `controls1`. That name says nothing about what the field is for. The field's declaration also builds a fresh `DeviceControl`, which the constructor throws away at once in favour of the caller's panel. On top of that, the form's Paint handler is named as if it belonged to the `lbSignalName` list box, which misleads anyone reading or debugging it. Please tidy these names and drop the wasted panel construction. The dialog must behave exactly as it does now.

The dialog works against the panel that opened it. It reads `EditAddress.Text` and `ComboDeviceType.Text` at construction so Cancel can restore them. It reads `path`, `BitFlag`, `IsServoModel` and `DevGroup` to decide which file section and rows to load. When a row is picked or Cancel is pressed, it writes the address back and calls `Invalidate` and `Update`. All of this goes through `controls1`. The field is declared with an initializer, `new DeviceControl()`, and the only constructor assigns `ctr` over it on its second statement.

That initializer is the real waste. Every time the dialog is created, a whole extra `DeviceControl` is built. It probably runs that control's own component setup, is never used, and is left for the collector. I am dropping the initializer so the field starts unassigned and gets only the caller's panel. If `ctr` is null, nothing changes: the old code also ended with a null field and failed on `EditAddress` in the next line. I am not adding a null check, because this task is about clarity, not about changing how the constructor fails.

For the name, I am following the `m_` prefix the file already uses for `m_strOldDevice`, `m_resxString`, `m_SReader`, `m_strAddress` and `m_strInfo`, and calling the field `m_DeviceControl`. A more abstract name like "owner" came to mind. But the type is `DeviceControl`, and the code reaches into its device-specific members, so naming it after the type reads best. I am leaving `oldstrAddress` and `bRePaint` alone even though they break the convention. Renaming them belongs in another pass and would add noise here. The field is private, so every use is in this class. I still need to catch each one: the constructor, the `IsServoModel` branches in initialization, selection and search, the file reads in both the normal and servo paths, the `BitFlag` checks in selection and search, the `DevGroup` comparisons including the `GARNEREX_INVS_SERVO_DEVICE_0` filter, and the write-backs after selection and cancel.

The Paint handler is `lbSignalName_Paint`, but `InitializeComponent` hooks it to `this.Paint`. Its own summary already says it runs on the form's Paint and scrolls the selected row to the top only on the first paint. I am renaming it to `SignalName_Paint`, which matches the designer's pattern for form-level events, and updating the `+=` hookup in `InitializeComponent` with it. If the hookup is missed, the build fails, which is good. What would really break is a stale hookup elsewhere. The subscription is in this file, and the method is private, so I don't expect outside callers. I still want to search the project for the old name before treating it as done.

Nothing else has to change. The logic, the strings, the resource lookups and the order of the `Invalidate`/`Update` calls all stay as they are. This is purely a rename plus removing one object construction.

A test should create the dialog with a prepared `DeviceControl` and confirm the captured original address and device type. It should select a row in both the bit and word cases and check that `EditAddress.Text` on that same panel instance is updated. It should cancel and check that both values are restored. It should check that the first Paint after loading still moves the selected row to the top. If the test can count `DeviceControl` constructions, it should also show that building the dialog no longer creates a second one.